Sprite taps are gated by more than the documented switch. A tap is also dropped when the component is disabled, and onTouch is skipped if an onDown listener turns touchEnable off. touchEnable should be the only gate, checked once per event, so onDown and onTouch always fire together.

Today, SpriteTouch's OnPointerDown and OnPointerClick return early when either `enabled` or `touchEnable` is false. OnPointerDown then invokes onDown and checks `this != null && touchEnable` again before invoking onTouch. As a result, turning the MonoBehaviour off silences taps even though touchEnable is the intended switch. A listener on onDown can also suppress onTouch for the same press. I want one check of touchEnable at the top of each handler, and then unconditional invocation. The class comment drops "at that moment" to match. UIToolCompleteCheck gets the same treatment: it loses its `enabled` check and calls OnToolClick on its CollisionTriggerTool after onClick.

There are edge cases. If an onDown listener destroys the object, onTouch now still receives that reference, so I should look at the callers. UIToolCompleteCheck no longer tolerates a missing CollisionTriggerTool, so every object using it needs one. Tests should pin down three things. A disabled component with touchEnable true still fires onDown, onTouch and onClick. touchEnable false fires none of them. onTouch fires even when onDown clears touchEnable.